The tests for the game drive it with their own copies of the frame-stepping and button-clicking helpers. These copies differ from what the console loop does: they ignore the quit flag and they handle keys in their own way. Tests can therefore pass while the real console path behaves differently. The tests should exercise exactly the same "run N frames holding these keys" and "click this named button" behaviour that a console user gets. A click on a missing button should show up as a clear failure.

Today the console loop in Program does two things inline. For "click NAME" it finds the object, gets its Button, invokes onClick and runs one frame. For "N KEY..." it adds the keys to Engine.keys, calls the private Run(frames) and clears the keys. Run itself stops early once Engine.quit is set, and it has some extra handling around a loaded flag with a further Engine.Frame call, which I still need to trace. The test class has its own Run, which clears, sets the keys, calls Engine.Frame in a plain loop and clears again. Its Click calls GetComponent on whatever Find returns, so a wrong name would probably just throw. Both copies drift from the real path, and the tests skip the quit check and the loaded handling.

I'll lift both into public static methods on Program. Run takes the frame count and params keys, adds them before the loop and clears them at the end, so they are cleared even when quit cuts the loop short. Click returns false when there's no Button on that name, and the console reuses it in its fallback branch. I'll test the numeric form first; "click" never parses as an int, so the branch order doesn't matter. A bool return lets the console print its usage message and lets the tests assert true.

The tests then drop their helpers, call Program.Run everywhere, and wrap Program.Click in an assert. Not clearing keys up front should be harmless since every call clears at the end. The tests should still pin the paddle movement per key and quit on Escape, which, being a single frame, does not cover early stopping.